The upload notifications sent to pages are crossed over. While a file is uploading, the page receives the event meant for a finished upload. When the upload finishes, it receives the progress event. Pages that show a progress bar or react to completion therefore behave wrongly. Event names are also typed as loose string literals in many places, so slips like this are easy to make. Progress should arrive as progress and completion as completion. Every other event should keep reaching pages under the name it has today.

In the upload code, the handler that runs before WebClientOnUploadFileCompleted reads the browser from e.UserState. It is probably the progress-changed handler, and it fires "uploadDone". WebClientOnUploadFileCompleted fires "uploadProgress" and then disposes the WebClient, clears browser.WebClient and resets _sent. The names are swapped, and nothing catches it because each call site types its own string. The same pattern holds for "statusBarContextMenu" here and for the window events in the browser form: "beforeChildWindowClose", "childWindowClose", "windowResize" and "systemMenu".

I could just swap the two literals back. I would rather route every FireEvent and FireEventBackground call through one set of named event constants on BrowserBase (ClientEvents). Then a wrong name reads as an obvious mismatch, and the spelling lives in one place. With those names, the progress handler fires UploadProgress and the completion handler fires UploadCompleted.

The risk is that a constant's string drifts from what existing pages listen for. The values for the window, system-menu and status-bar events must equal their current literals. I also need to check which string UploadCompleted carries so that pages listening for completion still match. A test should drive an upload and assert that the progress callback emits the progress name and the completion callback emits the completion name. It should also pin each constant's value to the string pages already use.